The master lot integration accessor still refers to transaction-scope and business-status values by older names: "each entity" versus "whole transaction", and a "normal" status. Other accessors used their own names for the same scopes (per row or whole file, per API or per transaction). The names need to line up with the shared vocabulary that all accessors now use, so this file builds with the rest and reads the same way. Behaviour must not change. Per-entity processing stays the default, only an explicit whole-batch scope runs as one transaction, and lock results are returned only on a successful status.

In this accessor, CreateCore, ModifyCore and EraseCore each call ApiTool.ParseTransactionScope with UriTransactionScope.EachEntity as the default. They compare the result to UriTransactionScope.WholeTransaction. When the two match, they call the matching BatchXxxIntegrationWholeTransaction method on CPS1H00Factory.Create(). Otherwise they fall through to per-entity handling. The lock method builds a BILockMasterLotResult and an IntegratedResult. It fills the lock list and copies the locked lots, then serializes the result to XML into BusinessValue, but only when businessResult.Status equals BusinessStatus.Normal.

The trouble is naming, not logic. Sibling accessors use different names for the same two-way choice. One pairs PerRow with WholeFile, another pairs PerApi with PerTransaction, and this file pairs EachEntity with WholeTransaction. The scope values are probably being reduced to a single pair, Individual and Whole, and the status value is probably becoming Success. Once that happens, the old member names here will not compile. I will use Individual as the default, Whole as the trigger, and Success as the status check. I will not keep aliases for the old names. Aliases would leave several spellings for one meaning, which is exactly what caused the confusion.

I need to keep the semantics exact. The default passed to the parser stays the per-entity value. Only an explicit whole-scope value takes the whole-transaction branch, and any other value still goes per entity. Both status checks in the lock method have to change together. If only one changed, a successful lock could produce an empty apEntity but still serialize it, or fill it and then drop it. The comments in the three core methods describe behaviour rather than enum names, so they can stay. Other accessors change the same way, and I still need to look for any remaining uses of the old names elsewhere in the project.

Tests should cover three things. First, a query with no scope, or an unreadable one, uses per-entity processing. Second, an explicit whole scope calls the whole-transaction batch method for create, modify and erase. Third, the lock method returns serialized lock and lot data only on Success. On any other status it carries the business error and status and no BusinessValue.